The script runner can press keys, hold axes and click UI objects, but it cannot press a named input button such as "Jump" from the input manager. Scenarios that depend on button input, rather than a specific KeyCode, cannot be scripted. I want a script command that presses a named button for one frame. It should be listed in the usage text and validated like the other single-argument commands.

The command parser in Program validates each script line with a switch on the command word. Then it dispatches "key" to EngineHost.PressKey, plus PressMouseButton for Mouse0 through Mouse6, and "axis" to EngineHost.SetAxis. Nothing reaches virtual buttons by name. Game code that reads a button through the input manager can't be driven, and the key command won't help because it works on KeyCode values, not button names.

I'll add a "button <name>" command. It takes exactly one argument, so it joins the w.Length == 2 group beside load, mode, key, wait and stop, and it forwards w[1] to EngineHost.PressButton. A wrong argument count will then fall through to the usual not-ok path. I'll describe it in the help text next to key and axis, saying it lasts one frame like they do. I'm assuming EngineHost either already has a PressButton that works like PressKey, cleared after one frame, or gets one alongside this; that needs checking. A button name with spaces would need the quoting the help already describes. A test should show a scripted "button Jump" makes that button read as down for exactly one frame, and that the wrong number of arguments is rejected.